The log output from the background auto-save class RingBgSaver is misleading. Its messages are tagged with other class names: some say "BgSaveMgr" and others say "GameService". So anyone reading the console or a player's log cannot tell which class actually produced a restart, stop, sleep, save or error message. When diagnosing auto-save problems, every message from this class should carry its real name. Then failures in the save worker can be traced to the right place without guessing. The behaviour of the saver itself should not change.

RingBgSaver wraps a BackgroundWorker, bgAutoSaveMgr. RestartAutoSave attaches bgWorker_autoSave and bgWorker_autoSaveCompleted and starts the worker if it is not busy. StopAutoSave detaches both handlers and calls CancelAsync. The work handler sleeps for `period` milliseconds. It then takes a lock on `_appMgr` and calls SaveCompleteCurrentUser on the DataMgr if one exists. The completion handler logs any error and restarts the worker if it is idle. All of the log prefixes name something else. The two public methods say "BgSaveMgr", and the worker handlers, including the Debug.LogError for e.Error, say "GameService". These names are probably left over from wherever this code used to live. Anyone searching logs for RingBgSaver finds nothing, and errors look as if they came from GameService.

The fix is to rename the prefixes to "RingBgSaver." while keeping each method-name suffix and the rest of each message. I could switch to a computed name such as nameof or GetType().Name so the prefix can never drift again. For a handful of literal strings, though, I'd rather keep the edit small and consistent with the plain literals used elsewhere. The unprefixed "Start Background auto save" message stays as it is. Nothing about timing, locking, handler wiring or cancellation changes. I am deliberately not touching the handler subscribe and unsubscribe logic in this cleanup.

Alongside this, I'm tidying a nearby file. There I fix the "alreay" typo, drop a redundant cast on the generic DeserializePlayHistoryItem result, and shorten the fully qualified Compression constructor. Those edits change no behaviour either. There isn't much to test beyond checking that the class compiles and that the messages read "RingBgSaver.RestartAutoSave", "RingBgSaver.StopAutoSave" and "RingBgSaver.bgWorker_autoSave...". Any log filters or scripts that matched the old "GameService.bgWorker_autoSave" text would need a look.